The scroll button controller uses names that are hard to read. In `getMidPosition`, the parameter `transform` hides the component's own `transform`, and the loop in `stopiTween` calls each tween `i`. Give these clear names so the code reads unambiguously. Behaviour must not change.

In `getMidPosition`, the parameter is a RectTransform named `transform`. Inside the method, every `transform` means that argument, not the MonoBehaviour's own transform. The nearby code uses `parentTransform` and the component transform, so a reader can easily mix them up. A later edit could also reach for the component transform and silently get the argument instead. I'm renaming the parameter to `rectTransform`. The method body only touches the argument, so the midpoint math stays the same: rect min plus half the extent, transformed to world space.

In `stopiTween`, the foreach variable `i` reads like an index, but it holds an iTween component. I'm renaming it to `tween`. The same cleanup is being applied to other scripts. No callers change, because parameter and local names aren't part of any call site. No new test is needed. It is enough to check that the project still compiles and that scroll snapping and drag-stop still cancel tweens as before.